The scene builder sets up the three yes/no/close dialogs (bonus points, not enough taps for a character skin, not enough taps for an item skin) in two different ways. The bonus dialog is written out by hand. The two "not enough taps" panels share a loop that picks each handler with a runtime type check and a cast. That loop is hard to read and easy to wire wrong. I want all three dialogs built the same plain way, each with its own text and its own handlers. The resulting hierarchy, names, text and behaviour should stay exactly as they are now.

Right now each dialog panel gets a child "Text" label and three buttons, "YesButton", "NoButton" and "CloseButton", each wired to that panel's handler. The bonus panel does this in four explicit calls. The two no-points panels, NoPointsToUnlockCharacterSkinPanel and NoPointsToUnlockItemSkinPanel, go through a foreach over a MonoBehaviour array. Inside it, every button picks its handler with `panel is NoPointsToUnlockItemSkinPanel ? (UnityAction)noPointsItem... : noPointsCharacter...`. The result is correct, but each line repeats the same conditional, and the cast to UnityAction is only there so the ternary compiles. If a third panel type ever joined that array, the conditional would quietly fall through to the character handlers.

The underlying need is one small helper that takes a panel, the question, and the yes, no and close actions, and creates the label and three buttons with the fixed names. I'll add a private static Dialog next to Panel. Then each of the three panels becomes one call with its own strongly typed handlers, and the loop, the type test and the casts all go away. I considered keeping the loop with a delegate tuple per panel, but three direct calls are clearer and leave nothing to dispatch.

Dialog takes a GameObject and uses panel.transform, the same parent the old code used, so the callers pass bonus.gameObject and so on. The order of the children stays Text, Yes, No, Close, as before. The text of each dialog must stay the same. The character panel is now created before the item panel, and its buttons are added before the item panel is added to the canvas. Previously both panels were added first and then filled. The canvas order of the two panels doesn't change, because each panel is still created in the same order, but it's worth a glance that nothing depends on when their children appear. NoAdPanel has only a label and a close button, so it doesn't fit this helper and stays as it is.

Alongside this, the test driver's Click and Toggle are being folded into one generic Touch<T> helper that finds the widget, checks IsInteractable, acts on it, and steps a frame. That is the same spirit of removing repeated code, and it doesn't change what a click does.

A test should open each of the three dialogs and click the buttons at paths like BonusPointsPanel/YesButton, NoPointsToUnlockCharacterSkinPanel/NoButton and NoPointsToUnlockItemSkinPanel/CloseButton. Each press should reach the handler of its own panel. The test should cover the item and character panels separately, so that any crossed wiring between them would show, and it should check that the label text is unchanged.